The insert-print media type combo loop checks twice, separately, whether each media type option has a display Property. Once for adding to the combo, once for counting the index. This should become a single filter, so the selected index cannot drift from the combo items.

Today the loop over xlMediaTypes looks up the psf Property element once inside the bFillCombos block to decide whether to add a customComboItem. It then looks it up again to skip options that have none before comparing against InsertsMediaType and advancing index. The two checks agree now, and the comment says index counts only the options added to the combo. But that match depends on two separate conditions staying identical.

I'll fetch xDisplayName once and continue when it is null. After that, add to cboInsertPrintMediaType only when bFillCombos is set, then do the selection check and increment. Behaviour should be unchanged. Options without a Property are neither added nor counted, and when bFillCombos is false the index still counts only displayable options. The insert-empty media type loop in the other file has the same pattern and gets the same treatment. A test should cover a mix of options with and without Property and confirm that SelectedIndex lands on the matching item, both with and without bFillCombos.